The win-screen tests set the player's end-of-battle HP share by writing to a compiler-generated backing field through reflection. That breaks silently if the property changes, and it hides the intent. Tests should set the HP share on EndGameDetails directly, like they already set useTime.

Right now LoadWin sets the stage as won and sets EndGameDetails.instance.useTime directly. For HPrate it has to go through Builder.Set with the name "<HPrate>k__BackingField", because HPrate is an auto-property with a private setter. That string ties the test to how the compiler names backing fields. A typo or a move to a different property shape would only fail at run time, if it fails at all. The summary comment also explains the field that CalculateHPRate writes, which is only there to justify the reflection.

I am turning HPrate into a plain public field, the same as useTime, so the test can assign it directly. The tests that read EndGameDetails.instance.HPrate keep compiling unchanged, because a field reads just like a property. CalculateHPRate probably still writes it the same way, but I should check every writer. I should also check whether anything serializes this MonoBehaviour, since Unity will now show and save the public field. The test should show that a given hpRate, on the 0–1 scale, reaches WinMenuController and drives the stars. I am also trimming the doc comment.